Comparing two FullMatrixCaptureSettingsSetup instances throws when either has a null Pulsers or Receivers list, and neither list has an initializer. Freshly created or partially populated setups therefore crash Equals instead of returning a result. Equals should instead treat two null lists as equal and a null list as unequal to a set one.

Equals currently calls Pulsers.SequenceEqual(other.Pulsers) and Receivers.SequenceEqual(other.Receivers) directly. If the list on this side is null, the extension call throws ArgumentNullException. If the other side's list is null, SequenceEqual throws the same way. Since neither field is initialized, any setup whose lists were never assigned cannot be compared at all. I guard each comparison inline: equal when both references are the same (which covers both null), otherwise require both non-null and then SequenceEqual. That keeps the comparison order-sensitive. I prefer this to initializing the lists to empty. Initializing would blur null into empty, and deserialized data can still set the lists to null.

The summary comment now promises exceptions that will no longer happen, so I rewrite it. The Filter requirement stays, because Filter.Equals is still called unguarded. The sibling versioned setups share the same pattern and get the same fix. Tests should check four cases: null/null compares equal, null against a set list compares unequal in both directions without throwing, and reordered lists stay unequal.